Our logging calls still go through a logger reached via the old `SyneNix` name. This holds in the thermal-imaging live-streaming model and in the file-system monitor, the S3 plugin, the camera tool type and the desktop view models. The product is ZenmeRex, so every call site should reach the same logger under the ZenmeRex name.

Nothing about what gets logged should change: the same levels and the same message text. The point is that the codebase consistently uses one logger under the product's own name. Leftover `SyneNix` references would otherwise keep the old name alive.

Today every diagnostic in this model class goes through `SyneNix.Logger`. That covers the debug traces that bracket `StartListener`, `TurnOffAutoRange`, `GetFocus`, `StartPolling` and the `LiveStreamingImageSourceModel` constructor. It also covers the `LogException` calls in the catch blocks of `StartProcessing`, `GetCalibrationData`, `GetCameraInformation`, `GetImageInformation`, `GetImageMetadata`, `SendCameraCommand`, `FinishCameraRequest`, `FinishWebRequest`, `ForceFocusUpdate`, `FillStandardMarkers` and `FillUserDefinedMarkers`, plus the single `LogWarning` for a null engine. The same `SyneNix.Logger` prefix appears in the file-system monitor, the S3 plugin, the camera tool type and the desktop view models. So this is a codebase-wide naming issue, not something local to this class.

What is wanted is for all of these to call `ZenmeRexLogger.Logger` instead. I am treating it as a pure rename of the access path. `LogDebug`, `LogException` and `LogWarning` keep their names and argument shapes, so each call site changes only its prefix. I need to confirm that `ZenmeRexLogger.Logger` exposes exactly these three methods with the same signatures, including the `(string, Exception)` overload for `LogException`. The project references and usings also need a look so the new name resolves in every assembly that is touched. If the signatures differed, a mechanical rename would silently bind to different overloads or fail to compile.

I considered two alternatives. One is a using alias that maps the old name onto the new logger. The other is leaving `SyneNix` as a thin forwarding shim. Both keep the old name in the source, which is exactly what the task wants gone, and both make grep-based audits misleading. Replacing the fully qualified prefix at each call site is more churn, but it leaves no second spelling. Injecting an `ILogger` into these classes would be a bigger redesign. It would change constructors such as `LiveStreamingImageSourceModel(StreamingCamera_Interface, TEMP_UNIT)` and is out of proportion for a naming cleanup.

Message text must stay byte-identical, because anyone filtering logs relies on it. That includes strings like "StartListener before StartStreaming", "ENGINE IS NULL" and "GetFocus exit". It also includes the interpolated message in the `StartListener` catch that reads `engine.CurrentConnectedDevice.CameraSerial`. I leave that expression as it is, since changing how the message is built is a separate behavioural question from which logger receives it. The three catch clauses in `FillUserDefinedMarkers` all log under the same tag. I keep them as separate calls rather than collapsing them, so that control flow stays untouched.

Beyond this file, every other `SyneNix.Logger` reference in the solution has to move in the same sweep, or the build mixes both names. The monitor, S3 plugin, tool type and view model are part of that; further files likely are too. I also need to check whether anything still depends on the `SyneNix` type itself. That could be configuration, reflection or logger initialisation at startup. If the old type is removed and something still initialises it, logging could stop at runtime even though everything compiles.

For verification, the key check is that no `SyneNix.Logger` reference remains anywhere in the solution and that everything builds. A test, or a quick manual pass, should confirm that a known path still produces its entries with unchanged text and level through the new logger. Constructing `LiveStreamingImageSourceModel` with a null camera interface is a good candidate, since it should still emit the constructor enter and exit debug lines and the "ENGINE IS NULL" warning. An exception path such as `GetCameraInformation` failing should still record an exception entry tagged with the method name.